Several CDP data parsers advance their read index by a hard-coded 12 (or 0xC) after reading coordinates, and they build position data from a raw 0x0100 type value. These magic numbers hide their meaning and can drift from the real coordinate size and type. They should be replaced with the named definitions.

In CdpNavModePosition's parsing, once the coordinates are read from itemData the code moves the index forward by a literal 12. ConvertToPositionData then builds a CdpDataPosition with the raw value (ushort)0x0100. CdpDataPosition and CdpDataInfrastructure have the same literal skip, and CdpDataPosition's is written as 0xC + 0x0. If the coordinate record layout ever changes, every one of these places has to be found and edited by hand. That is the risk I want to remove. I'll use CdpDataCoordinates.SIZE for the skip and CdpDataPosition.TYPE_V1 for the type. I still need to confirm that SIZE equals 12 and that TYPE_V1 equals 0x0100, or add them with those values, so the parsing behaves exactly as before.

While I'm in CdpDataInfrastructure, GetVersionType actually sets the version, so I'll rename it SetVersionType. That matches the name CdpDeviceStatus already uses. The stale "Existing/New check" comments in CdpDeviceStatus can go as well. No behaviour should change. A test should parse a known buffer for each type and check that the serial number, the coordinates and the fields after the coordinates come out the same as before. It should also check that the converted position carries type V1.